When a bookmark sync payload is applied to another store, two things go wrong. First, bookmarks that belong to a remote folder which gets merged into a same-named local folder still point at the remote folder's id, so they end up orphaned. Second, bookmarks arrive in the wrong order. Applying a payload should keep each bookmark in its folder and keep the order the sending store had.

Right now `Apply` imports each folder from `root["folders"]` through `store.ImportFolder` and throws away the result. It then copies each item's `folderId` straight from the payload. From the tests I expect, `ImportFolder` can merge a remote folder into an existing local one by name; for example, remote "docs" should fold into local "Docs". When that happens the surviving folder keeps its local id. Items filed under the remote id then point at a folder that doesn't exist. A related case: a folder like "f1" can arrive in the same payload as the bookmark filed in it, and that has to resolve too.

My fix is to record, for each remote folder id, the id that `ImportFolder` actually returns. When building each item, I translate its `folderId` through that map. If the id isn't in the map, I fall back to the raw text, so references to folders that already exist locally still work. I prefer this over teaching `ImportFolder` to rewrite item folder ids later, because the folder id is only known at import time and this keeps the remapping local to `Apply`.

For ordering, the payload lists items newest first, while the store puts each newly imported entry at the front. Importing in payload order therefore reverses the list. Walking `Objects(root["items"])` in reverse restores the original order. Tests should pin down three things. After a round trip into an empty store, the entry order and favorites order must match the source. Bookmarks in a by-name-merged folder must carry the local folder id. A bookmark must land in a folder that arrives in the same payload.